The comments above the alias members in our connection enums say "Names the ERP plug-in (026) uses". The "(026)" tag is an unexplained code that means nothing to readers of this public-facing library. It should be dropped everywhere the phrase appears, in both the ServerV2 and the base namespaces. The wording should stay otherwise identical, so the comments read cleanly and consistently.

Many enums in MelnoTec.ERP.Connection and MelnoTec.ERP.Connection.ServerV2 carry a block of alias members, for example Existing = Unchanged, Selected = Set, and UpdateFile = Write. Above each block is a line comment giving the names the ERP plug-in uses, tagged "(026)". In this file that covers three enums: the entity-state one ending in Expired, the reference-state one ending in Unset, and the rights flags ending in Destroy = 0x100000. The tag is unexplained and only adds noise, so I remove it and keep the rest of each sentence word for word. That includes the parenthetical "(the same as the members above, then new ones)" and the shorter variant "Names the ERP plug-in uses".

This is a comment-only edit. Member names, values and attributes stay exactly as they are, so compiled output and serialized values are unaffected and no test has anything behavioral to pin down. The main risk is missing an occurrence, because the phrase is spread across many files in both namespaces. I'll do a repository-wide search for "(026)" and replace it consistently, rather than touching only the files I happen to have open. After that, a build confirms nothing else moved.